Deleting a contract that is still marked active is not actually blocked. The user sees a warning saying it cannot be deleted while active, but it is still a Yes/No question, and answering Yes deletes the contract anyway. The same warning also appears for contracts whose active flag is set to false. Separately, copying a contract gives the new contract every engineering implementation description twice. Active contracts should be refused outright with an OK-only notice. Inactive contracts should get the normal delete question. A copy should carry each description exactly once.

In the delete handler, the check on `MyCurrentRow.Cells["IsActive"]` only tests the value against `DBNull.Value`. Any stored value, true or false, switches `DeleteMessage` to the "Não pode Eliminar, está Activo" text with an exclamation icon. The flow then falls into the same Yes/No `gf.pMessage` prompt, so Yes still deletes. The comment there admits this. The result is a message that forbids the action while the code still performs it, and a false flag is treated as if it were active.

I keep the DBNull guard and also require `Convert.ToBoolean` of the value to be true. In that case I show the message with `MessageBoxButtons.OK` and return before the confirmation prompt. A null or false flag keeps the default `GV.gv.DeleteMessage` and the question icon, and goes through the existing Yes/No path. I keep the early return rather than only switching the buttons in the shared call. That way the later deletion code stays untouched and cannot run for an active row. One thing still needs a look: whether the cell can hold something other than a boolean-convertible value, which would make `Convert.ToBoolean` throw.

In the copy routine, after the `EngineeringImplementationInfo` insert, a second `INSERT INTO EngineeringImplementationDesc ... SELECT` runs. Its own comment says it repeats an earlier copy of the same table, and that repeat is where the duplicate descriptions come from. I drop this second block and leave the phases copy and the other inserts as they are.

Tests should cover three cases for delete. An active row shows an OK-only message and stays in place. A false row and a null row each get the normal question. For copying, the new contract's description count should equal the source contract's.